Character creation currently rejects a request whose second parameter is 6, answering with failure code 1, the same as the other invalid case. That value should now be accepted as valid. The tests also carry a misleading comment on the `Ask` helper that should go.

The character-creation test sends a series of `Create` calls and checks the failure code each returns. It currently asserts that `Create(p, 6, "ChCreateB" + Run, fail)` yields 1, just as the call with 1 does. The server-side change elsewhere makes 6 a value the server accepts, so that expectation no longer holds. I am dropping the assertion rather than flipping it to expect success. A successful create would add a character for the account and probably break the later check that the account owns exactly one character. The checks for an empty name (code 2) and a duplicate name (code 3) stay as they are.

The comment above `Ask` talks about "the command whose first field is the value". That does not match what the method does: it sends a request and reads the reply. I am deleting it rather than rewording it. Positive coverage for 6, confirming that creating with it succeeds, probably belongs in a separate test with its own account, so it does not disturb the count.